Scripts in the expression engine go wrong in several ways. A nested if inside a branch confuses the search for elseif, else and endif. "if x==0" and a bracketed condition such as "if (x>5)" are not understood. An assignment after a condition is lost. An unevaluable condition fails with no line number. A negative-step for never ends, an inner next advances the outer loop, and break skips the outer loop's work. "_sort" loses its arguments and ignores the distinct flag. The equation solver also reports poles such as tan's at pi/2 as roots. Each should behave as written.

Start with the root check. After bisection narrows a sign change, the code evaluates calc at the midpoint and accepts it when y < 0.0001. That comparison is signed, so any negative value passes, and err is never looked at. tan(x)=0 changes sign across pi/2 and the midpoint there has a huge magnitude, yet it can be reported as a root. I will require err == 0 and System.Math.Abs(y) < 0.0001. A pole then fails on size, and a point that cannot be evaluated fails on err. A test should check that "tan(x)=0" no longer lists 1.570796.

Branch lookup is next. elseif() stops at the first elseif, else or endif it meets and endif() at the first endif, and an if nested in a branch carries its own. I will add a depth counter. An inner "if" raises it, an inner "endif" lowers it, and elseif and else count only at depth 0. Another approach would be a pre-scanned table of matching lines. The counter keeps the line-walking style these helpers already use. When elseif hits a condition it cannot evaluate it returns -1, and the caller stores that in ifi[h] without checking it. The caller should instead set err with func.Line and return -1, and the default branch of the IsCond switch should do the same so the message names the line.

The conditions themselves also fail. For equality the comparison switch only knows "=", so I will add "==" beside it. When the split yields a single token, which is what "(x>1)" reduces to, the code returns false. It should return true when that token is non-empty. IsCond points op.Data at a clone, and the default statement path only sets op.DataTmp before Calculation. So an assignment after a condition goes to the clone and is lost. I will set op.Data = db2 there as well.

For loops, DelLoop only tests loopcur > loopend, so a negative step never finishes. The test has to depend on the sign of loopstep. Worse, when a loop ends it removes itself and then recurses, which advances the enclosing loop right away. The outer body after the inner next never runs. Instead I will return 0 after removing the loop and write the enclosing loop's loopcur into _for. The code after next then sees the outer value and probably continues from the next line, though I need to check how Next treats the 0. Break has the same recursion through Next, and it is called with the break line rather than the loop's end. I will add a next() helper that finds the matching next with its own depth counter over for and next. The break case passes that line in. Break drops the loop, restores _for and returns that line.

Command parsing in Cmd returns the name but never strips it from cmds. So "_sort a,1" has no arguments left for the command to read. The else branch should set cmds to the part after the first space. For one-dimensional sort, a nonzero distinct value should run Matrix.One.Distinct before Sort. Whether Distinct exists with that signature still needs a look in the matrix code.

Tests should pin down several behaviours. Nested if scripts with "==" and bracketed conditions must take the right branch for inputs 10, 7 and 1. Failing conditions on the if line and on an elseif line must return -1 with that line's text. A script with two nested loops, one counting down 3,-1,1, plus a loop containing break, must give the exact expected sum. Sorting with the distinct flag must drop repeated values.